After a backup or restore, the on-screen report can lose the last lines of a robocopy run. Copied file names and summary figures such as the "New Files" count can go missing. The full output of each command should appear before the next command starts or the job finishes, so the log and the report are complete.

Each robocopy command is started by DoRoboCopy with asynchronous output reading, and DisplayOutput handles the lines as they arrive. The wait loop exits as soon as Proc.HasExited is true. A process can exit while redirected lines are still queued for DisplayOutput. The loop then moves to the next command or to finishing the job, and the tail of the output never reaches TextBox2 or the saved log. I could call WaitForExit() to drain the async output, but that blocks the UI thread. DisplayOutput runs on TextBox2's thread, so I think it could never run while the thread is blocked. I'll track the end of the stream instead. DisplayOutput sees output.Data as Nothing when the stream closes, so it will set a flag there. DoRoboCopy will clear the flag just before Proc.Start, and the loop will keep calling DoEvents until the process has exited and either the flag is set or cancel_threads is set.

The cancel exception matters because a killed or cancelled run may never deliver the final Nothing, and the loop must not hang. The other wait loop, which follows the DoRoboCopy(roboargs(i)) call, needs the same condition. Tests should copy enough files that lost final lines would show. Every file name and the exact New Files total should appear in TextBox2, for both backup and restore.